Importing the old Bravafen-Access database from a folder that lacks the exported text files still goes ahead. That can wipe existing data, such as suppliers, and replace it with nothing. When a required file is missing, the import should refuse, tell the user the folder is wrong, and leave the current database untouched.

Today the handler only checks whether a folder was chosen at all. After that it goes straight into the import: it shows pSlad and runs the steps that probably clear the tables and then read each .txt file. If the user picks the wrong folder, the clearing happens before any file fails to open, so data like suppliers is lost. I'll add a check up front. Before anything else runs, every file the steps open must exist in dlg.SelectedPath: DEFPROD, NORMY, Parametry, KATEGORIE, KATEGORIE_CPV, PRODUKTY, PRZYDZIAL_KATEGORIi, POSILKI, DOSTAWCY, FAKTURY, DOSTAWY and WYDANIE.

The two contract files are optional, so they stay out of the list. Checking each file inside its own step would be too late, because the deletions have already run. The test imports from an empty folder. It asserts that the message containing "nie zawiera plików" appears and that supplier D9 still exists.